Sending a protected message with two attachments that share a file name but sit in different folders, such as two files called notes.txt, does not reliably deliver both. Each attachment should arrive intact, and the count and total size reported to the service should reflect every file.

Attachments are probably staged as temporary files keyed by their file name before upload. If so, two files with the same name from different folders map to the same temporary path. The second then overwrites or replaces the first, and the service sees one attachment, or two entries with the wrong size. The staging step needs a name that stays unique per attachment. Ideally the name the recipient sees still stays notes.txt, and the temporary-file deletion in the post-send cleanup has to remove every staged copy. I still need to check how the staging and cleanup code build those paths.

For the test, I extend the existing send test. It creates notes.txt with 10 bytes through TempFile and a second notes.txt with 25 bytes in an "other" subdirectory of the temp path. It sends both to bob@solterex.test and asserts the service reports "2 attachments (35 bytes), no passphrase". Using different sizes means a collapse to one file, or an overwrite that keeps two entries of the same content, changes the byte total and fails the test.